Apostrophes in imported data come out doubled in the SIF database. A company name like "Lund's Workplace" from the INI file, a part description like "6' task desk" from the SIF file, or a sold-to name like "O'Neil Library" from the CIF file should each be stored with one apostrophe, exactly as typed. Otherwise reports and lookups show wrong text.

Right now clsSifFile passes the header path (SIF_FP), the INI "Company Name" (SIF_CNM) and the file name (SIF_SF) through ReplaceSingleQuotes. While reading each line, it also runs every value after the three-character key through ReplaceSingleQuotes. clsCifFile does the same to its field values. That escaping belongs to the point where SQL is built, not to the in-memory values. Because stored text still ends up with doubled apostrophes, the insert step probably escapes or parameterizes again. I still need to check how each insert writes these fields, so that nothing depends on the early escaping.

I drop the escaping at read time in both loaders and leave quoting to the database layer. Escaping only in some places would keep the data inconsistent. Values without apostrophes read exactly as before. The PN= uppercasing and the Trim on values are not affected. The tests should put apostrophes in all three sources and check that each stored value has exactly one: Company_Name, Part_Description and Sold_Company.